The mobile text updater's code for adding messages and pictures is hard to follow. The value it gets back from the chunk is named like a y-coordinate, but it is really how much the content grew. That name gets mixed up with the running `_yValue` total. Naming should make clear it is a size change, without changing behaviour.

Today `addNewMessage` and `addNewPicture` declare a local `yValue`, set it to 0, and pass it as an `out` argument to the chunk's `addMessage` or `addPicture`. Then they hand it to `updateRect(float yValue)`, which adds it to the field `_yValue`. It resizes `_punchlinesContainer` vertically to that total and then repositions the buttons. So the local is an increment, while `_yValue` is the running height. Sharing almost the same name hides that difference and invites someone to treat one as the other.

I'll rename the local and the `updateRect` parameter to `deltaSize` and keep `_yValue` as the accumulator. I'll also drop the `= 0` initialiser, since an `out` argument is always assigned by the callee. Behaviour stays the same: the same amount is added and the resize still happens before `updateButtonsPosition`. The chunk's out parameter names probably need the same rename for consistency. That is cosmetic and needs no new test, though existing checks on the container's height after adding items should still pass.